Leaving a race can fail when the current car's max-upgrade skill was never switched on. This happens on exit to the menu, on retry (in both of its branches), and when the game finishes. The trouble shows up in the race session where a new player's starter car races from the map, and when a car that is not yet at the level its skill needs is played and then retried or exited. Leaving a race should always work and should only turn off a skill that is actually on.

In GameEvents, four places call GameInfo.CurrentVehicle.DeactivateMaxUpgradeSkill() with no condition. They are the exit path, the two retry branches that toggle the curtain and invoke Restart, and FinishGame. The character skill is deactivated next to it in the exit and retry paths. The vehicle's skill, though, is probably only activated when the car qualifies, for example the Ghetto car from level B. Deactivating something that never ran is likely to undo state it never set, such as GameManager.TokenMagnification, or to throw. That fits the other changes: a new player now starts with a starter car at Level_D, and tests race a level C Ghetto car and retry.

The vehicle already carries SkillEnable. The smallest consistent fix is to guard each call with that flag rather than make DeactivateMaxUpgradeSkill itself tolerant. That keeps the change inside this file. It also keeps the on/off pairing explicit where the race ends. I still need to check that SkillEnable is set exactly when the skill is activated and cleared on deactivation. Otherwise a retry after an activated race could skip cleanup or run it twice.

Tests should do several things. They should race a level C Ghetto car twice with retries and see tokens pay 100 each time. They should then raise it to level B and see 110 each time across retries. On exit, TokenMagnification should be back to 1. The starter-car path from the map should finish without errors.